The application startup class is hard to read because many type references are written with their full namespace paths inline, such as the calendar setup call, the model download prompt, the update check, several exporter and mail-template registrations, the offline text polisher and the assistant chat registration. The verification CLI does the same with its background task calls. I want these references to use short type names, as the rest of the code does, so the startup and service registration code reads cleanly. Behaviour must not change: the same services, the same startup order, the same dialogs and checks.

Today `OnStartup` calls `FortuneKit.Application.Startup.AppCulture.EnsureGregorianCalendar()` before `base.OnStartup`. Later it calls `FortuneKit.Wpf.ModelDownloadDialog.EnsureModel` before showing `MainWindow` and `FortuneKit.Wpf.UpdatePrompt.StartBackgroundCheck` after showing it. The service registration method registers `RenreTix.Application.Operations.ITextReportExporter`, `IIcsExporter`, `ISnsCardImageExporter` and `IMailTemplateStore` by their full paths. It also builds a `FortuneKit.LocalAi.OfflineTextPolisher` and registers `FortuneKit.Application.Operations.ILocalAiChat`. None of this is wrong at runtime. It is only noise, and the long names push the meaningful parts of each line, the implementation type and the argument, out of view.

My plan is to write each of these as its short type name and rely on using directives for `FortuneKit.Application.Startup`, `FortuneKit.Wpf`, `FortuneKit.LocalAi`, `FortuneKit.Application.Operations` and `RenreTix.Application.Operations`. I still need to check the top of the file, and any global usings in the project, to confirm each namespace is imported. Where one is missing I add it. The same applies to the verification CLI: dropping `System.Threading.Tasks.` from the `Task.Run` calls only compiles if `System.Threading.Tasks` is in scope there. With implicit usings it probably already is, but I'll confirm rather than assume.

The main risk is ambiguity, not a missing import. Importing both `FortuneKit.Application.Operations` and `RenreTix.Application.Operations` could produce a compile error if the two namespaces define types with the same simple name. `ILocalAiChat` and the exporter interfaces are the names to check. A worse case is a short name that silently binds to a different type with a compatible shape. Then the container would register the wrong service key and resolution would fail at runtime, not at build time. I also have to keep `System.Windows.Application` fully qualified as the base class. Inside a `RenreTix` namespace, the bare identifier `Application` could bind to a `RenreTix.Application` namespace instead. For that reason I am not trying to shorten every qualified name in the file.

I am deliberately leaving some qualified names as they are. `RenreTix.Desktop.Rendering.SnsCardImageExporter` stays qualified, and so do `RenreTix.Text.Library.PremiumReadingLibrary` and `RenreTix.Presentation.Navigation.AppEdition`. The reason is that importing those namespaces, or shortening those names, could introduce clashes I haven't ruled out, and each appears only once or twice. A blanket pass with an IDE "simplify names" action would be quicker, but it may rewrite more than I want and hide exactly the ambiguity problems described above. A targeted edit keeps the change reviewable.

Nothing about ordering or arguments changes. The Gregorian calendar is still set before any service is built. The polisher still receives the same prompt text and the same offline fallback sentence. The assistant still gets the same `unavailableReply`. `UpdatePrompt` still receives `"renretix"` with `showIfLatest: true`. The CLI tasks still run on the thread pool and are waited on synchronously with `GetAwaiter().GetResult()`.

Since the change is purely about name resolution, a clean build is the first check. A useful test would build the service provider the way `App` does, then resolve `ITextReportExporter`, `IIcsExporter`, `ISnsCardImageExporter`, `IMailTemplateStore` and `ILocalAiChat`. It should assert that each resolves to the expected concrete type: `BramerelTextReportExporter`, `BramerelIcsExporter`, the desktop `SnsCardImageExporter`, `JsonMailTemplateStore` and `LocalAiChatService`. That would catch a short name binding to the wrong interface. Running the verification CLI's PDF export and social-post paths would confirm that `Task` still means the system task type.